The skin-match lookup in SkinModel caches its first result process-wide. After one model resolves a skin, every other model reuses that answer even when it is asked about a different skin or body, so it reports the wrong skin as on. Each model should resolve its own answer.

SkinModel keeps ourLocalIndex as a static field. -2 means not resolved yet, -1 means not found, and a value of 0 or more is the local index. When the quick controller-index check fails, the first call anywhere resolves the skin and stores the result, and every later instance skips resolution and reuses it. The existing comment even says every instance shares the first skin and body it resolved, and a not-found result is cached too. So once Keqing has been applied and looked up on one model, a second model asked about another skin on MercBody gets Keqing's index. The fix is to make ourLocalIndex an instance field and update that comment. Per-instance caching keeps the lookup cheap for repeated calls on the same model. A dictionary keyed by skin and body would be more than this needs. A freshly built SkinModel then starts at -2.

The test needs to pin the cross-instance case. In the existing job test, I apply Keqing through the model's ModelSkinController so the first model has resolved that skin. Then I build a second SkinModel on the same model with empty arrays and an empty material map. It should report false for a different skin, Host.Skins()[0], on MercBody. The test file needs the collections using and the Brateria.Shared.Skins using for SkinModel and Material dictionaries.